In the GovDigitalV21 cancellation code, the cancellation request's Id goes through a local variable whose only job is to be assigned straight to InfPedidoCancelamento.Id. Remove this needless temporary so the cancellation builder reads more directly and matches the same cleanup in the other providers. Behavior must not change.

While building the cancellation request, the code formats an identifier from "Canc_", the cnpj, numNFSe and a time suffix from DateTime.Now in the "-HH'h'mm'm's's'fff'ms'" pattern. It stores the result in a local named id and assigns it to cancelarNfseEnvio.Pedido.InfPedidoCancelamento.Id on the next line. The local adds nothing: it is assigned once and used once. I'll assign the string.Format result to the property directly. The same pattern of a one-use local is being folded away in GovBRV104 and FisslexV100 (cancellation ids, the EnviarLoteRpsEnvio alias, the IssRetido parse, the deserialize return), so doing it here keeps the providers consistent.

The format string and arguments stay exactly as they are, and DateTime.Now is still evaluated once, so the Id keeps its form. Before removing id, I should confirm nothing later in the method uses it, such as signing or logging. A test would build a cancellation and check that the Id still starts with "Canc_" followed by cnpj and numNFSe and ends with the time suffix.